The calls that fetch the model's input parameters and a topic's parameters from the engine pass bare numbers (1001 and 1007) that only make sense through nearby comments. I want these requests to read by their meaning, so the code explains itself and the codes cannot drift.

Right now the input binding path calls engine.RetrieveParameters(1001, null), with a comment saying 1001 selects the model's input parameter list. The topic lookup calls RetrieveParameters(1007, topicParameter.AsXElement), with a comment saying 1007 asks for the parameters under a topic. The numbers are engine request codes, and the comments are the only thing tying them to their meaning. If the code reappears elsewhere, or a comment goes stale, nothing connects the literal to its intent.

I'll refer to the codes through named members on the engine type, NetWeaverEngine.InputParameterList and NetWeaverEngine.TopicParameterList, keeping the values 1001 and 1007 exactly. I still need to check whether those members already exist or have to be declared alongside NetWeaverEngine. Putting the names on the engine type rather than in local constants keeps them next to the API that understands them. The first comment becomes redundant and goes. For the second, I'll drop only the number and keep the part about filtering to DSimpleVarNode variables and unique names. Behaviour should stay the same, so the existing tests for input binding and topic lookup are enough, plus a check that each constant keeps its numeric value.